The print code for several analysis screens chooses what to print by comparing JidoAll against the bare numbers 0 and 1. A reader has to check the comments to learn that 0 means everyone and 1 means the selected pupil. The comparisons should state those meanings by name so that the screens read and behave alike.

In this print routine, JidoAll == 0 means the whole cached kanten and tangen lists are printed as they are. JidoAll == 1 means the lists are filtered down to the pupil, term and subject selected in the left navi. Any other value selects an attendance-number range from from to to, inclusive. The behaviour is fine. The problem is that 0 and 1 are magic numbers. The same literals appear in the other print screens, in if chains and in a switch, and nothing ties them together. I will compare against (int)PRINT_SELECT_TYPE.ALL and (int)PRINT_SELECT_TYPE.SELECT instead, because JidoAll stays an int and its callers do not need to change.

That enum probably needs to be defined, or checked if it already exists, so that ALL is 0 and SELECT is 1. If those values are wrong, every screen silently swaps modes. The range branch keeps matching anything else. I am not changing its behaviour or giving it a named member here. A test should check that 0 prints all rows, 1 prints only the left-navi selection, and another value still prints the inclusive range.